In the cashier dialog, a CurrentIndex that does not parse as a number makes SetCheck crash. No item gets checked, and converting the empty index text to an int then throws. A bad CurrentIndex should instead leave the current selection and balance untouched.

SetCheck matches the chosen item by text, because CurrentIndex and each item's Index are strings. When CurrentIndex parses, index is set, either to the parsed value or clamped to the last position of Amount_list. When it does not parse, index stays empty. The method still goes on to the "list check=true" loop, so nothing gets checked, and the later Convert.ToInt32 on the empty string throws. The whole failure comes from carrying on after the parse has failed.

I could parse index with TryParse further down, or fall back to 0. A fallback would quietly select an item the user never picked and change the balance. Returning early when the parse fails is simpler and does no harm. I'll update the summary comment to match. A test should pass an unparsable CurrentIndex and check three things: no exception is thrown, the checked flags don't change, and the balance doesn't change. A valid value past the end of the list should still clamp to the last item.